The controller test files still carry planning labels in their comments: summaries open with "Issue 6" or "Issue 9", and test comments begin with tags like "D1:", "D2:", "D6:" or "D8:". These codes mean nothing to anyone reading the tests later and will go stale. The comments should describe the behaviour under test in plain words, with no tracking codes. Test bodies and names should stay exactly as they are.

The controller tests without a server, here the connection, settings, titles and invoice serial group, have a class summary that begins with "Issue 6 controllers". Each test's leading comment starts with a code such as "D1:" or "D6:" before the actual description. The same pattern runs through the sibling test classes for prices, orders, print settings, loans, levels and the demo limits. The descriptive text after each tag already says what the test pins down, for example that full_Title copies a title row into the invoice settings and converts numbers and enums. So the tags add nothing a later reader can use.

I will delete only the prefixes. Where a comment now begins with an identifier, I capitalise it so the sentence reads properly, giving "ClsDAL builds…" and "Full_Title copies…". I could move the codes into trait attributes instead, but nothing consumes them, so dropping them is simpler. The rest of each sentence stays word for word. I will not touch test names, assertions, the CreateContext helper or the connection string. This has to be done across every test class that carries the tags, both the Core and More families, so the convention is consistent. Because only comments change, no new test is needed. The existing tests should compile and behave exactly as before, and a search for "Issue " or a "D<number>:" prefix in the test project should come back empty afterwards.